When an achievement is reached or a new game feature opens, the client shows nothing. The server tells the client about these events, but the client has no notice for a reached achievement, showing its name, its text and its reward with a button to claim the gift. It also has no pop-up for a newly unlocked feature, showing the server's text and the feature's icon. Players miss both events and may never claim their rewards. The wanted outcome is that both notices appear when the server reports the event, and each can be claimed or closed.

The message handler table in the inter client registers handlers for entering the game, the main character and the login time, among others. It has no handler for the server's achievement descriptions or for its new-function announcements. So those messages fall through, and the client keeps no record of what an achievement is called or what it gives. The achievement-change message carries only ints, among them an id and a showflag. That is enough to update a list but not to build a notice. The client therefore has to remember each description as it arrives, keyed by achievement id, and look it up when the change comes.

I plan to store the descriptions in a public dictionary on the client, mAchDesp, holding name, achieve and item strings. The network thread fills it and the UI side reads it, so I lock on the dictionary in both places. An achievement change whose id has no description yet must not throw. The UI check uses TryGetValue and shows a notice only when a description exists and showflag is 1. The item string stays raw here ("idxcount,..."), and the UI splits it. The new-function message I don't store at all. It becomes a dictionary with flag, Icon and notice keys, raised through a new InterClientEvent, and the bridge forwards it to the existing NewFunction case in UIMsgReceive. An empty notice string means no pop-up, so that case has to skip it. Reusing the existing NewFunction path seems better than a separate UI route, because processNewFunction already handles the flag there.

Other pieces need to change with this: the two message ids, the event and its Call method, the bridge subscription and unsubscription, and a shared ShowNotice in UIMsgReceive. A test should send a description and then a reached change. It should check the name, the text and the reward count, and check that claiming sends the achievement id in REQ_ACH_GIFT. Then it should send a feature unlock and check the label, the icon and that the notice closes.